The bulk "alter properties" screen for products in the gestor cannot do its job because the product business object lacks what it needs. It cannot assign or clear a product's plano profile, take a product out of a group, or add it to or remove it from a POS page. It also cannot read the cost price, the per-escalão prices or the sale restrictions through a common interface, check whether the product has sale agendas, or clear them. Users need to change these properties on many products at once from that screen, without editing each product by hand.

Today `Produto` exposes `PlanoProfile` read-only: it resolves `refProdutoPlanoProfile` and returns null when it is 0, but nothing can assign it. Groups can only be added, through `AddToGroup(id)` and the pending `_GruposPorGravar` collection. There is no way to undo a group membership, no handling of POS pages, no cost or price accessors by the names the properties form expects, and no entry point for restrictions or agendas. The form in the AlterarPropriedades namespace now pulls in the POS pages namespace and works against these members, so the product has to provide them.

I want this logic on `Produto` rather than inline in the form, so that other callers can reuse it and the data access stays in the business layer. The `PlanoProfile` setter mirrors the getter and maps null to 0. `Custo` just surfaces `PrecoCusto`. `Precos` returns `ProdutoEscalaoList.GetByProduto(this)`, which goes with the new `IndexOfEscalao` on that list. `Restricoes` wraps the product in the new `ProdutoRestricoes` adapter over `IProduto_RestricoesBase`. Its `Active` and `Default` read and write the product's own `ResticaoActiva` and `RestricaoDefault` fields, so any change there still needs a product save to persist. It is a fresh object on each access, which is fine because it holds no state of its own.

Group removal has to cover both states a membership can be in. I drop the ID from `_GruposPorGravar` so a pending add is not saved later. Then I load the stored rows through `ProdutoGruposList.SelectRowByProduto` and delete the ones whose `refProdutoGrupo` matches. Adding a group only forwards to `AddToGroup`, ignoring null.

For pages, `AddPagina` ignores a null page or an unsaved product (`ProdutoID == 0`), since there is no ID to link yet. It also skips the insert if a `POSPaginaProduto` already links this product to that page, so applying the form twice does not create duplicates. The new row sets only page and product. Placement "at the end" probably depends on how pages order their products, and that still needs a look. `RemovePagina` deletes every matching link. The page list is read fresh each time, so `RefreshPaginas` has nothing to do, but the form can call it uniformly. `ExisteMenus` and `DeleteAgendas` both go through `ProdutoAgendaList.GetByProduto`.

Tests should pin down the following. Calling `AddPagina` twice leaves one link, and it does nothing for an unsaved product. `RemoveGrupo` removes both a pending and a stored membership and leaves other groups alone. Setting `PlanoProfile` to null stores 0 and reads back null. After `DeleteAgendas`, `ExisteMenus` is false. Null arguments to the add and remove methods are no-ops.